The main form still depends on third-party and plug-in assemblies: the Crownwood forms and INI types, the XPBurn component, the SDPCtl image list control, and the plug-in libraries. These block building and testing the program, including under Mono. The image panel should instead use the project's own folder control, and the form should compile without those references.

Today the main form imports Crownwood.DotNetMagic.Forms, the Crownwood Ini, IniFile and IniDocument aliases, XPBurnComponent, SDPCtl, PlugInGeneral, PlugIn and SmartDigitalPhoto.Properties. It also declares ImageListControl as an SDPCtl ImageListCtl. Probably nothing in the form still needs these namespaces once the image panel changes type, so I can drop the usings. The docking manager and Content stay, because they are written out in full with the Crownwood.DotNetMagic.Docking prefix.

I am retyping ImageListControl as FolderControl and keeping the field name, so the designer and other callers keep compiling. The one member change is that callers reach the list through fileListControl, not imageListControl. The scan-save path compares strDirectory with fileListControl.Path and refreshes it. Any other use of imageListControl, or of the dropped namespaces, still needs a look and a rebuild. A test should open a folder and save scans into it, then check that the panel refreshes only when the saved folder is the one it shows.